TokkensMinigameComponentLogic exposes public properties that only wrap its own private fields: MoveAnimationCurve, and SelectedPlace with a private setter. No game code needs them. They widen the public surface and invite tests to read internal state instead of checking what the player sees. I want these wrappers gone and the class to use its fields directly, with the same behaviour. Any test that reads the selection state should instead check observable results, such as where the tokens sit in the scene.

Today the token click handler stores the place of the clicked token through the SelectedPlace property. It returns early if nothing is selected. When an empty place is clicked, it calls MoveToken and then clears the selection. MoveToken passes MoveAnimationCurve twice into CreateChangeCoordsLogicOrderOverTime. Both properties are thin pass-throughs to _selectedPlace and _moveAnimationCurve, with no lazy creation or validation. Reading and writing the fields directly therefore changes no behaviour. I will keep the private fields as they are and keep the null checks on _selectedPlace in the same order.

I am removing the properties rather than making them private or internal. A private property that only forwards to a field adds nothing. The same cleanup appears to be happening in similar classes, such as the Animations and ElapsedTime wrappers in the sequence minigame. MoveAnimationCurve's public setter might be used by editor or serialization code. That needs a look before I delete it, and if something sets the curve that way, it probably should go through the field's own serialization instead.

A test currently asserts that SelectedPlace is null after clicking an empty place first. It has to stop reading internal state. It should run a few frames after that click and assert that the Gold and Silver tokens are still at their starting coordinates. That pins down what matters: clicking an empty place with no token selected moves nothing. The rest of that test, selecting and then moving a token, still covers the move path and the reset of the selection after a move.